The island HUD gives players no way to reach the leaderboards. The main screen has buttons for home, market, dragon book, news, achievements and guild chat, but nothing opens the players' and guilds' top. Players cannot see how they rank by experience or by dragons, and they cannot see which guilds lead. A leaderboards button should be added to the main screen. It should open the top dialog, which shows the players with their guilds, and the guilds' top should be one tab away.

ScreenMainMediatorBase holds serialized UIButton fields for each HUD button, such as mAchievementsButton. In its setup it maps each button's onClick with Events.Map to a protected virtual handler. The achievements handler opens its dialog through GuiManager.I.ShowDialog. No field or handler exists for the leaderboards, so the players' top dialog has no entry point from the island.

I'll add a serialized mTopButton next to mAchievementsButton and map its onClick beside the others. Its handler is a protected virtual OnTopButtonClick that calls GuiManager.I.ShowDialog<DialogPlayersTopMediator>(). Unlike the achievements handler, it doesn't call Init, because the dialog probably opens on its default players board. Keeping the handler virtual follows the existing pattern, so the platform screens that derive from this base can override it the way they can override the other buttons.

Because Events.Map dereferences the field, every main-screen prefab has to have mTopButton assigned. I still need to check each prefab, or the setup will fail with a null reference. The class summary should also mention the leaderboards button. The test should click mTopButton on the main screen and wait for the players board. It should check that the player is listed with their guild and that other players appear. It should then switch to the guilds tab, see the guild there, and confirm a /guild_top request went out.